A message's Length is wrong on a freshly built message whose bytes have not been produced yet. Assigning a new payload to a parsed message also leaves the header's length bytes stale. Both must report the real payload length, or framing and serialization break.

Length currently adds header.Length to the raw data field's Count. In the derived message, the Data getter probably rebuilds the payload from the fields when they are dirty. So on a new message whose bytes nobody has asked for yet, the field is stale and Length comes out short. Reading through the Data property instead brings the payload up to date first. The derived Data setter also writes the field directly, then calls ParseData and clears dirty. Its own comment says the header length bytes are not updated on that path.

I could patch the header bytes by hand in the setter. Calling base.Data is cleaner, because the base setter already keeps the header length in sync, so the rule lives in one place. ParseData and the dirty reset stay as they are. The test should check three things. First, a new chat's Length equals the length of its GetMessageArray output. Second, after assigning a new payload, the MsgLength1 and MsgLength2 bytes encode the array length minus HeaderLength. Third, Text still parses back to "hi".